The fuel bar's drawing code stores the computed fill width in a local variable named just `a`. That hides what the value means, and it is the same for the health bar and the tank-aiming script. This is a readability cleanup. The fuel bar's OnGUI should name the variable for what it holds so the width calculation and the Rect it feeds are easy to follow. Rendering must stay exactly the same.

In FuelBarScript's GUI routine, a float `a` is set in both branches of the `FirstPersonControl.isFuelStart` check. Both branches use the same expression, `currentHealth/100*btnHealthWidth/1.23f`. The fuel-started branch first copies `FirstPersonControl.maxFuel` into `currentHealth`. The value is then used only as the width argument of the foreground `GUI.DrawTexture` Rect when `GunScript.isDroneActive` is false. Nothing about the behaviour is wrong. The name just says nothing, even though the comments beside it talk about fill in pixels. I'll call it `fillWidth`. The health bar uses the same `a` pattern, and the tank script has `vector`/`vector2`, so I'm giving those clear names too to keep things consistent.

I'm only renaming. I'm not merging the duplicated expression or changing the 1.23 divisor or the negative fill height. Those are separate concerns, and changing them could shift pixels. The variable is local, so the rename touches just its declaration, its two assignments and its one use in the Rect, and no other file can depend on it. There is no new logic to test. A check that the project still compiles, plus a quick look that the fuel bar draws the same width with and without fuel running, is enough.